In the main window's crafter slots, a slot with a recipe that hasn't started running yet still shows a progress percentage. This happens, for example, when it is waiting for its first blueprint. The display is misleading. While nothing is running, the slot's progress text should be empty.

The slot refresh in Window_Main sets the Progress text whenever crafterSingle.IsUsed() is true. It rounds GetProgressPercentage() times 100 and appends "%". A crafter can be used, meaning it has a recipe, while its progressMax is still zero because no blueprint or job has started. In that state the percentage either means nothing or, if GetProgressPercentage divides by progressMax, comes out as NaN or an odd number. I still need to check how that method handles a zero maximum. Rather than changing GetProgressPercentage itself, which other callers may depend on, I will guard only the display. The text shows only when the slot is used and progressMax is greater than zero, and is empty otherwise.

The icon, name and sleeping indicator keep their current logic. A test should select a recipe in the tutorial without creating a blueprint and assert that Slot1's Progress text is the empty string. It should then confirm that the normal flow still works once a blueprint exists.